Opening a JPG or MTD file for metadata parsing fails when the chosen path contains spaces: the parser receives the path as several separate arguments. Paths with spaces are common on Windows, so parsing should get the whole file path as one argument.

Today the JPG-parse handler builds the command by appending fd.FileName to SimulationProcess.ProcessName.JPGParse after a plain space, with no quoting, and passes that to sp.RunSimulator. The command line is split on whitespace, so a path like one under "Program Files" or a user folder with spaces arrives in pieces, and the parse fails with "faild to parse file." The same unquoted pattern appears where the simulation process gets the top config file name, and where AutoTune.exe receives the starter XML path. I am quoting all three so each path is one argument.

I wrap the file name in double quotes. Escaping spaces or passing short 8.3 names would not work reliably. Whether a separator is still needed between JPGParse and the opening quote depends on how JPGParse and RunSimulator put the command line together, and I still need to check that. A test should open a file whose path contains spaces and confirm the parser gets the full path as a single argument. It should also check that a path without spaces still works.